The graph view code identifies display time units by bare combo-box indices (0 through 4) and tests the output state with a bare mask of 9. A reader has to count the combo items, or decode the mask from a nearby comment, to tell what each branch means. The same numbers appear in other files, so any change to the unit list or to the state bits would have to be hunted down by value. I want these values to read by meaning everywhere they appear, with the program's behaviour left exactly as it is.

Right now the code branches on `Wsel_TimeUnit_cmb.SelectedIndex` using raw integers. Index 0 is the sample-count unit, and it gets its own error message when fewer than one sample period lies between start and end. Indices 1 to 4 stand for seconds, minutes, H:min:s and d:H:min:s. Those same integers drive the start-time text formatting, the axis label ("時間 [...] ->" for the first three, "日数  ->" for days), and `Get_TimeUnitScale`, which returns 1, 60, 3600 and 86400. The pen-drawing loops and their first-row setup decide ON/OFF with `(s_StateData[i] & 9)`. The comment explains that only the internal-ON and ledger-ON bits, values 1 and 8, count. The literal 1 also goes into `Wsel_TimeUnitFloatConvert` to say the source value is in seconds.

Nothing here is broken. The problem is readability and coupling. `case 3:` says nothing unless you open the designer and count combo items. The mask 9 only makes sense because a comment sits beside it in one place and not in the others. Other parts of the project use the same indices and the same mask: the rounding table in the float converter, the form initialisation, and the CSV/list output that writes "0"/"1". If the combo items are ever reordered, or another state bit starts to count as output, every literal has to be found by searching for small numbers. That search is unreliable.

My plan is to give each value a name: `TIME_UNIT_NUMBER`, `TIME_UNIT_SECONDS`, `TIME_UNIT_MINUTE`, `TIME_UNIT_TIME`, `TIME_UNIT_DAY` for the combo indices, and `DATA_BIT_OUT` for the 1|8 mask. Then I replace the literals with these names. I considered an enum, but `SelectedIndex` is an int and the converters take plain int unit arguments, so an enum would bring casts to every call site for no real gain. The names must be `const int` members visible to this partial class. C# only accepts compile-time constants as case labels, so static readonly fields would not compile in the switches. I still need to check where they are best declared so that every partial file of the form sees them.

Behaviour has to stay the same bit for bit. The constants must equal the old literals exactly: 0, 1, 2, 3, 4 and 9. `DATA_BIT_OUT` has to be the combined mask 9, not a single bit, or states carrying only the ledger-ON bit would stop drawing as ON. The `default:` branches in the switches stay as they are and keep catching anything outside 1–4, including the sample-count unit. The first argument of `Wsel_TimeUnitFloatConvert` is a mode, not a unit, so its literal 1 stays. Only the third argument, the source unit, becomes `TIME_UNIT_SECONDS`.

The same cleanup should cover the other files in the same pass, so that no literal copies are left behind. That means the float converter's rounding switch, where the old "ns/100ns" comments were wrong for these units anyway. It also means the `SelectedIndex = 0` initialisation, the `Wsel_TimeUnitConvert` calls that target the sample-count unit, and the two output-state expressions in the list and CSV writers. While I'm there, the arrow-key handlers comparing `KeyValue` against 38 and 40 read better as `Keys.Up`/`Keys.Down` on `KeyCode`. The CSV minimum line length also deserves a name.

A test should confirm that each unit index still produces the same start-time text (for example, 125 s in minutes gives "2:05"), the same scale factor and the same axis label. It should confirm that the state mask returns ON for values with bit 1 or bit 8 set and OFF for values with only other bits set. It should also confirm that the sample-count unit still shows its separate too-narrow-range message.